When vCards and calendar entries are pulled out of a Mac export, each record is cut off just before its closing "END:VCARD" or "END:VCALENDAR" line. The temporary file handed to the contact and appointment loaders therefore holds a record with no end marker. Such records are malformed, and the loaders may reject them or read them incompletely. Every extracted card and calendar should be written out as a complete, properly terminated record, so that contacts and appointments import reliably.

In both the vCard loop and the calendar loop, the code finds iStart and iEnd. It takes strr.Substring(iStart, iEnd - iStart), which stops right before the end marker, and then removes text from strr only up to iEnd. That leaves the old marker at the front of the remaining text, so the next search moves forward. The sliced text goes through Encoding.UTF8.GetBytes into a temp file. Nothing ever supplies the closing line, so the ContactsClass path and Aspose.Email.Calendar.Appointment.Load both receive a file with BEGIN but no END.

I could widen the substring to take the marker as well. But the Remove(0, iEnd) bookkeeping and the comments are built around the slice ending before the marker, and changing the slice bounds risks upsetting how the next search starts. Appending "END:VCARD\r\n" or "END:VCALENDAR\r\n" to the string at the point where it is written is the least invasive fix. The slicing and the stepping logic stay as they are. I'll update the comments to say the marker is added at write time.

One edge case is the line ending. The slice probably already ends with the previous line's line break, because iEnd points at the start of the marker line, so a bare marker plus CRLF should be right. It's worth checking whether the source ever uses LF only, since that would give mixed endings. A test should feed two consecutive cards and two consecutive calendars. It should confirm that each temp file ends with its marker, that both load, and that the second record is still found.